The form-field JSON parser writes font and border settings into types whose members have meaningless one-letter names. Font size, colour, name, bold and italic, and border width, colour and style, all sit behind fields like `g`, `h` or `e`, and the type names say nothing about what they hold. Reading or reviewing the parser, or the code that sets a default outline colour, means guessing which letter is which. I want these settings to carry descriptive type and member names everywhere they are used, with parsing behaviour left exactly as it is today.

Right now `ParseFont` takes a `Fill2` and assigns the size to `g`, the colour to `h`, the name to `i`, bold to `j` and italic to `k`. `ParseBorder` takes a `BorderSettings` and assigns width to `f`, colour to `e` and style to `d`. The logic itself is fine. Each key is looked up case-insensitively and applied only when present, so omitted keys keep the field's current value. A colour that `ParseColor` cannot turn into a value is skipped. The style goes through `Enum.Parse` on `BorderLineStyle2` with case ignored. The only problem is that nobody can tell from the code which letter means what.

I could add comments next to each assignment or wrap the letters in helper accessors. Either way the opaque names would stay on the types themselves, and every other caller would still read as nonsense. So I am giving the types real names, `FieldFont` and `FieldBorder`, with members `FontSize`, `FontColor`, `FontName`, `Bold`, `Italic` and `Width`, `Color`, `Style`. The parser then reads directly as what it does. I am keeping the layer's `Fill` and `Outline` property names and their lazy creation on first read, so callers that go through those properties see only the type change. That keeps the churn smaller.

The rename has to reach every place that touches the old members. The layer class's backing fields, property types and the `new` expressions all move to the new types. `ColorScheme`'s constructor sets `Outline.e` to black, so it becomes `Outline.Color`. Its comment relies on the getter creating the border on first read, and that still holds. The template binding code that clears `IsEmbedded` when fonts should not be embedded needs to reach the font through `Layer.Fill`. Other references to `Fill2` or `BorderSettings` probably exist elsewhere and still need a search before this builds. While in related code I am also tidying a style reader whose helper was called `b`: I am giving it a descriptive name and fixing a `NumFmtId` reference.

Behaviour must not shift, so tests should pin down the current semantics. A font JSON holding only `size` should leave colour, name, bold and italic untouched. Keys in mixed case such as `Bold` or `COLOR` should still apply. An unparseable colour string should keep the existing colour. A border style given in lower case should map to the right `BorderLineStyle2` value. A non-object token should change nothing. Finally, a newly constructed `ColorScheme` should report a black outline colour, which confirms the lazy getter and the renamed member work together.